Gameplay tuning numbers for balls are scattered as bare literals through the ball logic: the number of points in the collision circle, gravity, the ceiling rebound factor, appear time, the stop-time durations, and the size at which a ball stops splitting into four. The same is true of grapples, the UFO and the stage timers. Anyone adjusting game feel has to hunt through each file and guess which literals belong together. I want these values named and kept in one shared place so they can be tuned consistently. Gameplay must behave exactly as it does today.

Right now the ball builds its physics shape from a `Vertices` list sized 8. It fills it with 8 zero vectors, and `SetCircleVertices` overwrites those same 8 slots, spacing them at `i / 8` of a full turn. The two loops only agree because both spell out 8. If someone changes one without the other, `SetCircleVertices` indexes past the list or leaves stale zero points in the shape. That coupling is the strongest reason to name the count once. `GameGlobals.CIRCLE_POINTS` should drive the capacity, the fill loop, the refill loop and the angle divisor. In the divisor I keep the numerator cast to float, so the division stays floating point even if the constant is an integer.

The other literals in this class are tuning values: the 0.25 ceiling rebound multiplier, the 12 units of gravity per second in the Evil movement case, the 1000 ms appear time, the 2000 ms stop time after the last leftmost smallest ball pops, and the 6000 ms StopTime bonus. `GameGlobals` already holds related things such as `MaxSpeed`, `GrappleSize` and `ShotgunShotSize`, so it is the natural home. I'll add `BallCeilingReboundFactor`, `Gravity`, `BallAppearTime`, `LeftMostBallStopTime` and `BallStopTimeBonus` there. I considered private constants local to the ball class. But the stage, the grapple and the UFO have the same kind of literals, and that work happens alongside this: grapple speeds, slowdown duration and factor, player-died and time-out waits, UFO hit interval and score. A single table is easier to tune than constants spread across classes.

The size comparisons are a little different. `size > 1` decides whether a popped ball spawns two pairs of children. The same test on `param.Size` decides whether a child inherits the four-children flag, and `Size == 1` marks the smallest ball for the leftmost stop-time rule. Here "1" means "the smallest size", not an arbitrary number. So I'll compare against `BallSizes.Size_20`, which probably resolves to 1 for the smallest ball. I need to check its value and type. If it is an enum rather than an int constant, the comparisons against `size` and `param.Size` may need casts. A wrong value would quietly change splitting and the leftmost stop-time rule, so this is the riskiest substitution.

Every new constant has to carry exactly the old value: 8 points, 0.25, 12, 1000, 2000 and 6000 here, and the matching numbers in the other classes. The types matter as well. Gravity and the rebound factor feed float arithmetic. The durations go to `StartStopTime` and timer comparisons, so they should match whatever type those take today. Some comments still say "Eight" and "8 upward becomes -2". They stay accurate only while the constants keep those values. I'll leave them, since they explain intent, and I accept that they can drift if someone retunes.

I'll keep `GameGlobals.MaxSpeed` and `StartStopTime` as they are, and the damping factor 0.95 in the stage stays literal for now. I only want to name values that are clearly gameplay tuning, not reshape any logic.

Tests should fix the current behavior so the refactor is provably neutral. A ball moving up at 8 that hits a ceiling should leave at -2, assuming its max speed is not lower. Under Evil movement, vertical speed should drop by 12 × elapsed × timescale, clamped to the weight and size maximum. A freshly appearing ball should report appearing for 1000 ms. Popping a size-2 ball should yield two children, and a larger four-children ball should yield two pairs, with only the second pair's right child keeping the flag. Popping the leftmost smallest ball with scoring on should start 2000 ms of stop time, and the StopTime bonus should start 6000 ms. The collision shape should have eight evenly spaced vertices at the given radius.